Each page in the app calls the school API at its own hardcoded host, and the hosts do not agree from page to page. Pointing the app at another server means editing every page. Every request should go to one configurable base address. The unused Syncfusion usings should also be dropped.

Right now this page builds the GetStudent_Details request from a host literal written straight into the string, and the other pages do the same with a different host each time. The student details call and the GetUserChildren, quiz, fee and attendance calls can therefore hit different servers, and changing environments means hunting through every view. I'll route all of them through the single App.ApiUrl base and keep each path and query string exactly as it is. Because the path starts with "API/", App.ApiUrl probably has to end in a slash. That trailing slash still needs checking in App.

The Syncfusion SfDataGrid and Syncfusion.Data usings here look unused, so I'll remove them. The build will show whether any grid type is still referenced. A test should confirm that the request URL is App.ApiUrl followed by the unchanged path and query.